When the typed text does not appear in a suggested filter chip's content (for example, typing "Bob" against "Created By: Ann"), highlighting the chip fails instead of rendering it. The chip should display its whole content unhighlighted, so unmatched suggestions still show normally.

Right now the highlight split takes the result of a case-insensitive IndexOf and uses it directly. HighlightPrefix already falls back to an empty string when matchIndex is -1, but Highlight still calls content.Substring(-1, text.Length), which throws. matchEndIndex also becomes text.Length - 1, which would produce a wrong postfix if the code ever got that far. The cause is simply that the no-match case was handled for only one of the three parts.

I keep the existing shape and guard the other two parts on matchIndex == -1. Highlight becomes empty, and matchEndIndex becomes 0, so HighlightPostfix takes the whole content through the existing Substring path. I prefer that to an early return because all three properties are still assigned in one place, and the property-change notifications after the block still fire. A test should pin down both cases on a CreatedBy chip for "Ann": "by" gives "Created ", "By" and ": Ann", and "Bob" gives "", "" and the full "Created By: Ann".